When the catman host runs without a user-directory argument, it falls back to a folder named 001_UniversalDataRouter relative to the build output. The shipped user directory is now named UniversalDataRouter, so the default points at a folder that no longer exists. The default and the header comment should name the current folder.

With one argument (the channel file), the host builds userDir by combining AppDomain.CurrentDomain.BaseDirectory with a relative path five levels up into 001_UniversalDataRouter. It resolves that with Path.GetFullPath and hands it to Easy, which backs GetUserDir. With two arguments, args[1] is used instead. The shipped directory is probably being renamed to drop the numeric prefix. Once that happens, the default resolves to a missing folder and the add-in would look for its user files in the wrong place. The header comment names the old folder too, so it has to change along with the code.

I keep the same number of "../" segments and change only the folder name. The command-line override still works as before. Other places that mention 001_UniversalDataRouter, such as build scripts, docs and project files, still need a look. A quick run with one argument should confirm that Easy receives an existing directory.